When the host is paused, commands like tap, type or show still advance the player by a frame after running, so the game keeps moving while it is meant to be frozen. A paused session should not step frames until it is resumed.

The command dispatcher in Host ends every command that breaks out of the switch by calling Player.Frame() and then returning result. The wait case already respects the paused flag: it sleeps on the real thread instead of calling Player.Run. But tap, type, show and any other case that breaks fall through to the unconditional Player.Frame(), so each command issued while paused still ticks the game once. The fix is to guard that call with !paused instead of adding checks inside each case.

The pause case currently returns "paused" early. I'll have it set result and break so it goes through the same exit path as the rest. With the guard in place no frame runs there. I'm also parsing the wait argument once into a local rather than in each branch. A test should pause, issue a tap or show, and confirm that no frame advanced. After resume, a command should advance a frame again.